The login bonus check only records the last login time when it hands out a bonus. When a day gives no bonus, for example the first launch after a gap of two days, which resets the streak, that launch is not remembered as a login. The day is then treated as unseen, so the total login count can go up again on a later launch the same day. Any day the game is opened should count exactly once.

Right now `CheckLoginBonus` sets `loginBonusData.lastUpdatedAt = now` only inside the `shouldUpdate` branch, and a comment there says this is on purpose. So when a check gives no bonus, such as after a two-day gap that sets `continuousLoginDays` to 0, the stored timestamp stays two days back. The next check that same day still sees an old date. It probably runs the day-change logic again and bumps `totalLoginDays` a second time. The fix is to assign the timestamp before the `shouldUpdate` branch, so it updates on every check, and to drop the old comment. I could add a separate "counted today" flag, but the timestamp already means "last login", so moving it is simpler. The save still happens only when there is a bonus. I should check that the unsaved timestamp is written at some later point.

The boot test currently asserts that the date does not move, so it needs to change. It should keep checking that a second check at the exact UTC+5 day start gives false. After the two-day gap it should assert the streak resets to 0 and `totalLoginDays` is 12. A repeat check must return false and leave the total at 12.